Write-policy evaluation in PolicyEvaluator uses outdated status and ingress names. It checks for a "Synced" status, and it sends every ingress other than UI or OPC UA to SCADA. It should use the current Published status and the current set of ingress modes, so callers such as the REST controller and the SignalR hub get consistent decisions.

Right now PolicyEvaluator allows a write outright when a policy's status is not PolicyStatus.Synced. MapIngress turns IngressSource.Ui into IngressMode.Ui and Opcua into Opcua, and everything else falls back to Scada. The rest of the codebase is moving to a different vocabulary. CommandsController passes IngressMode.Rest and CommandHub passes IngressMode.SignalR. The new PlcPolicyDto carries a PolicyStatus that is persisted by name. So the evaluator has to compare against Published and map SignalR and RemotePortal explicitly, with everything else going to Rest.

I'm keeping the default-arm shape instead of listing every source. The point is that LocalUi has no mode of its own and really goes through the REST API, so Rest is the honest fallback. I'll update the doc comment to say that. The enum definitions still need a look to confirm these members exist. A test should check that a non-Published policy is allowed, and that LocalUi maps to Rest while SignalR and RemotePortal keep their own modes.